Several challenges promise "100 balls" in their text, but the snake actually starts them with 99. The 4-part base plus the top-up comes one short once the head is counted as a ball. The 150-ball challenge has a similar flaw. After its length is trimmed, a snake left with 0 parts ends at 149 instead of 150, and a snake left with 2 or 3 parts is never brought back up to the base. The starting length of every challenge should match the number its text gives, because players and the survival/score goals rely on it.

Each challenge that advertises 100 balls runs a loop that invokes `AddBodyPart` on `SM` 95 times, after a delay of 0.1f, on top of a 4-part base. The comment above the first of these loops already doubts whether the head counts toward the "100 balls". The challenge tests, as they stand, expect 99 for `SM.BodyParts.Count`, which includes the head, and that count should be 100, not 99. So the cause is a plain off-by-one in every copy of the top-up. The same 95-loop appears in several challenge branches, and I raise each one to 96. I also rewrite the first comment so it states the 4 + 96 = 100 count with the head included, and I don't leave the uncertainty in place.

The 150-ball branch works differently. It trims `SM.BodyParts` to 145 with `RemoveRange` and then checks `Count <= 1` before adding 3 parts. Its comment admits that this gives 150 from one part but only 149 from zero. Parts counts of 2 or 3 skip the refill altogether. Changing the fixed 3 to 4 would only fix the zero case. Instead I make the condition `Count < 4` and start the loop index at the current count, so it adds exactly the parts missing up to the base of 4. That covers 0 through 3 with one rule. It keeps the case the comment already counts: from 1 part, three are added, and with the later 146 that makes 150. Counts of 4 or more are left alone by this guard, as they were before when the count was above 1.

One detail needs care. The invocations are delayed and do not run immediately, so the loop's starting index is read from `SM.BodyParts.Count` before any of them takes effect. The number of calls is therefore fixed when the loop starts and does not shrink while it runs, which is what I want.

The challenge tests have to move with this change. Survival (challenge 4) and die-in-time (challenge 5) should assert 100 parts at the start. The score challenge (7) should expect 99 after the single block hit rather than 98. Those assertions pin the exact starting count, and an off-by-one in either direction would fail them. A check of the 150 challenge starting from a short snake would also be worth having, to confirm that it lands on 150.